The native ad loading code stores its completion callback in a variable called `aa`. The name says nothing about what the delegate does, so readers have to trace its use to understand it. It should get a descriptive name so the ad-loading flow reads clearly.

In the loading method, after registering the inline ad and calling `start` with `IMOBILE_NATIVE_SID`, the code builds an `Action<IMobileNativeAdObject[]>` named `aa`. The delegate takes the first ad in the array and fills `AdTitle` and `AdDescription` from it. It then sets `loaded` to true and calls `onFinished`. Finally it is passed to `IMobileSdkAdsUnityPlugin.getNativeAdData`. Nothing is broken here. The problem is only that `aa` hides the delegate's role as the callback for fetching native ad data.

I'll rename it to `getNativeCallback`, which matches the `getNativeAdData` call it serves. I'm keeping it as a local delegate and not inlining the anonymous method into the call, because the body is long and a named variable keeps the call site readable. The rename has to cover both the declaration and the argument to `getNativeAdData`. The variable is local, so nothing outside the method depends on the name. Behavior stays the same, so no new test is needed. An existing load test, if there is one, should still pass unchanged.